Characters in the school scene never come alive over time. Students are not set up (bones, speech bubble, looks, animation, navigation), the countdown timers never run, game messages and speech bubbles stay on screen forever, the player's action prompts linger after they stop applying, and students never move on to a new goal once they reach one. Each character needs a per-frame step that drives this, with the player handled separately from the students, and an auto mode in which the player behaves like a student.

Today the Character class has the pieces but nothing drives them per frame. showMessage sets mesTimer to 5 s and showTalkText sets ballonTalkTimer to 3 s, and both describe Update as the part that clears them, yet there is no Update. The other timers (timer through timer4, ztimer, talkTimer, kissTimer, pointTimer) are fields nothing decrements, and useLOD and distCamera are declared but never maintained. So I am adding an Update that does it all in one place.

Every character except the player (characterNo 2) runs setupNPC once, on its first frame, guarded by useLOD going from 0 to 1. distCamera is refreshed each frame from cameraTransform. Timers only count down while above zero. The message and bubble are cleared through showMessage and showTalkText with an empty string rather than by touching the text directly, so the timers reset to 0 and the empty text is not added to the timeline. The player, unless Main.Auto is set, has its three action texts blanked and then Player2 runs. That way a prompt lives exactly as long as the frame that sets it. I still need to check that Player2 exists and sets them. Everyone else, including the player in auto mode, checks the agent every 0.4 s through timerFast and calls newGoal when remainingDistance drops below 1. I chose one Update over a coroutine per timer because the timers are plain fields other code already reads and sets.

Edge cases: a dead, frozen or waiting character, or one whose agent is missing or disabled, must not ask for goals. timerFast starts at 0, so the first check happens straight away. A test should pin down single setup, the 5 s and 3 s clears, timers stopping at or just below zero, prompts being blank after a frame with no prompt, and newGoal firing at most once per 0.4 s, only within 1 unit.